DarkenModel, the dimming overlay that sits behind stacked ScrollingMenuPanel dialogs, is written against opaque names such as O486, O730, O487, O498 and O1410, plus numbered members like O763 and O746. Nobody can tell what these are without chasing each one down. Related classes are moving to Futile's readable API at the same time, and code like O1666 already reads darkenModel's child count. DarkenModel should be expressed in the same readable Futile vocabulary. Its behaviour must not change: the blocker is added on the first push, faded on the last pop, and removed when the fade ends.

DarkenModel derives from O486 and holds a blocker of type O730. It builds that blocker from a 0,0,0,180 block texture, registers the texture with Futile.atlasManager.O60, anchors the blocker at the origin and sizes it to width and height. On push it adds the blocker when O487.Count is zero, then adds the dialog. On pop it takes the last event with O1410.Pop, unlocks scrolling, and removes the dialog via O498. When only one child remains, meaning the blocker, it starts fading toward zero. The slew update removes the blocker once alpha reaches zero and it is the sole child.

The sibling files give a clear mapping. O486 is FContainer and O730 is FSprite. O60 is LoadAtlasFromTexture and O763 is SetAnchor. O746 and O747 are width and height, and O487 is childNodes. O1666 already reads darkenModel.childNodes.Count, so this class has to inherit from FContainer or that caller won't compile. By analogy O498 is RemoveChild, and O1410.Pop becomes a generic pop helper; I'll call it ListUtil.Pop. That helper probably needs to exist with the same semantics as O1410.Pop, and that still needs checking. I'm renaming each reference one-for-one rather than reworking the logic, because the child-count checks of 0 and 1 depend on the blocker being the first child. Restructuring that is out of scope for a rename.

Nothing numeric changes. The texture key stays SHADE_BLOCKER_TEXTURE_SMALL, the blocker alpha stays 180, the 0.01f threshold stays, and so do the child-count comparisons. One edge case deserves care. If pop ever runs with an empty events list, behaviour depends on the Pop helper, and I'm keeping whatever it does today. I also need to make sure nothing else in the project still refers to the old type names after this class switches base type.

Verification is mostly compilation, together with a behavioural check. After one push, the container should have two children. After the matching pop and a completed fade, it should have none. With two dialogs pushed, a single pop should leave the blocker in place with targetAlpha still 1.